The DCB bar's 3-pixel gap between buttons is written as a bare literal in many places: size calculations, column positions, large-button heights and vertical stacking. Changing the gap means hunting down every copy, and a missed one misaligns buttons. The gap should have a single definition.

In this file the horizontal bar size is computed as (mButtonSize.Width + 3) * COLUMN_COUNT + 3. The other partial class files of WindowElementDcb use the same 3 when they place columns at column * 3 + (column - 1) * width. They also use it for large button heights (twice the height plus 3) and for the vertical step y += height + 3. All of these describe the same gap. A shared named constant keeps them in step. I will name it BUTTON_SPACING and put it next to COLUMN_COUNT, and every partial file will use it.

I am leaving the other numbers alone: the 9 in the height term, the row offsets of 3 and 6, and the vertical bar's 6 and 87. They mix margins with the gap, and I do not want to guess at their breakdown here. The constant keeps the value 3, so the layout must not move. A test should compare the horizontal bar size and the bounds of a few buttons, including one large button, against the current pixel values.